The game player's property `KilledNpcX`, and its backing field, really hold the ID of the NPC this player just killed, or -1 when there is none. The doc comments say instead that it tells whether this game player was killed. The name and the comments mislead anyone reading the network sync code or the kill-recording code. I want the property named and documented for what it holds. The kill that is sent to remote players, and the NPC that gets terminated on their side, should stay exactly as they are now.

Right now the local player's `KilledNpcX` is set to an NPC's ID in two places: when an original NPC explosion happens, and when a beam sets an NPC target exploding. The network code writes it into the outgoing packet after `FiredLaserBeam`. After writing it into the packet, and before sending, it resets it to -1. On the receiving side it is read with `ReadInt16`, and when the value is greater than -1 it is passed to `MyNpcManager.TerminateNpcByID`. So the value is an ID all the way through. Only the name and the doc text ("whether this game player was killed") get it wrong, and both suggest something different.

I'll rename it to `KilledNpcID` everywhere it appears, and rewrite both doc comments to say it holds the ID of the killed NPC, or -1 when none. That covers the private field, the public property, the write, the reset and the read in the sync code, the greater-than -1 check and the terminate call, the NPC explosion path, and the beam path. I considered adding a separate boolean for "has a kill". I'm not doing that, because -1 already serves as the "none" marker and it would change the packet layout. The field stays a short and keeps its place in the packet, and the order of writes and reads is unchanged, so the wire format does not move.

Since this is a rename, the compiler catches any use I miss. I should still search the whole project, including anything that reflects over property names, before I'm sure. A test should check that a kill recorded locally travels through the packet and terminates the same NPC ID remotely. It should also check that -1 causes no termination, and that the value goes back to -1 after each send.